Battles that never place a unit by lineup, such as tower defence, get a null line-position config from GetMainlandLinePosCfg. The cache is only filled by GetLinePos. Callers should get a valid config whenever the desc exists, however the battle was set up.

Today GetMainlandLinePosCfg only does a TryGetValue on linePosMap keyed by battle.mainlandLineposDescId, and its doc says it never builds the entry. Only GetLinePos fills the map. In a tower defence battle nothing is placed by lineup, so GetLinePos probably never runs, and every lookup returns null even though the desc exists. I could force a GetLinePos call during tower defence setup, but that ties correctness to call order. It is cleaner for the getter to build lazily, the same way GetLinePos does.

On a cache miss I call InitLinePosDesc(battle) and return its result. When the desc is missing, no entry is added, so the result stays null and the next call tries again, matching the existing behaviour. I'll update both doc comments. A test should run a battle without lineup placement and assert a non-null config, and should also assert null, with no cached entry, for a missing desc.